When the upgrader gets a ZING response, the handler it triggers often sends the next request straight away. That follow-up request sometimes gets torn down along with the connection that carried the previous reply, so multi-step exchanges stall or fail. Each response should be handled only after its own connection is fully finished, so that follow-up requests run on their own connection. The home-directory lookup should also work with the platform's own path separator, not only backslashes.

Right now the receive loop in the wait-for-response method calls `terminal.HandleDataArrival(commObject, CommunicationType.ZING)` from inside the `try`, while `isWaitingForResponse` is still true. The socket may already be closed at that point. But the handler can send the next request, and the loop then keeps running its cleanup, including the `catch` path and `Disconnect()`. That cleanup can close the connection the handler just set up. The cause is the order of calls: the handler runs before this connection's lifecycle has ended.

I'll have the loop store the received object in a local `arrived` and call `HandleDataArrival` once, after the `while` exits. I'll explain this in a short comment. I'd rather not add flags to guard `Disconnect` or have the handler defer its sends, because that spreads the fix around; moving the one call is smaller. There are some edge cases. If the loop fails before anything arrives, `arrived` stays null and nothing is handled, which matches what happens today. If a later pass overwrites `arrived`, only the last object is handled, so I'll check that one response per wait is the norm. An exception thrown by the handler is no longer caught by the loop's `catch`, so it will probably reach the caller, and callers need a look.

Separately, the constructor finds the home directory with `LastIndexOf('\\')`. I'll switch it to `Path.DirectorySeparatorChar`. The `ZINGResponses` enum goes from here, and any remaining references need checking against the related changes elsewhere. A test should send a request from within the handler and confirm that this second connection stays open after the first wait returns.